The server test mod does not yet cover recipe craft limits. I want a recipe for bread limited to 10 crafts, registered as a default-limit recipe, and checked against a player's stockpile that already holds more bread than that. The server should report that crafting it is not possible, so that a regression where limits are ignored gets caught by the server tests.

Today the mod exercises guided projectiles, an area job definition that makes no job, planks as a growable, and banner hits on a colony without colonists. The banner result is logged from the callback that has the player in hand, and the server test waits for that line. Nothing touches recipes or their limits. I will keep the recipe in a static field, because it has to be built before the world loads and then used later from that player callback. I create it in an OnAddResearchables callback, which is probably when recipe registration is expected. I register it through RecipeStorage.AddDefaultLimitTypeRecipe under a bench name of its own, "servertests.bench". The recipe has no requirements, one bread as its result, and a limit of 10. With no inputs, the only thing that can make IsPossible return false is the limit, so that is exactly what the check isolates.

In the player callback I log IsPossible against Stockpile.GetStockPile(player) and a fresh NPCInventory, right after the banner line. The assumption I still need to check is that this stockpile really holds more than 10 bread at that point. If it does not, False would not prove the limit works. I also update the class summary. On the test side, I add a wait for "servertests bread crafted past its limit: False" between the banner assertion and the projectile assertions.